The click handlers behind several buttons on the settings form have names that don't match what the buttons do. The "测试连接" (test connection) button calls a method named for saving a park. "启动服务" (start service) calls a save handler. "停止服务" (stop service) calls a reset handler. "导入配置" (import config) calls a generic button2 handler. This makes the form hard to read and easy to wire wrongly when someone edits it. Each handler should carry a name that matches its button, and every button must keep exactly the behaviour it has now.

Right now the designer section of SettingsForm subscribes four buttons to handlers whose names describe something else. buttonConnTest is bound to buttonSavePark_Click, and that method actually creates an AssemblyPickerForm and shows it as a dialog. btnReset, whose text is "启动服务", is bound to btnSave_Click, which calls CreateRegsTimestamp and enables btnStopService. btnStopService is bound to btnReset_Click, which calls StopService and disables btnStopService. btnImport is bound to button2_Click, which starts a process on the relative path DBScripts\. The stop and start handlers' XML comment and inline comment already say what they really do. The names are the only thing that is wrong. It probably happened because controls were renamed or repurposed after their handlers were generated.

The fix is a pure rename. I give each handler the name of its button's purpose: buttonConnTest_Click, btnStartService_Click, btnStopService_Click and btnImport_Click. Then I update the matching `+= new System.EventHandler(...)` lines in InitializeComponent. I keep the handler bodies untouched, so behaviour stays identical. I could also rename the btnReset control itself, since its text is "启动服务". But that affects the control field, which other code may reference, and the designer may depend on it too. So I am limiting this to handler names, and the control rename can be considered separately.

The edge cases come from the ambiguity. A field named btnReset now feeds btnStartService_Click, and a method named btnReset_Click disappears. I have to make sure no other place subscribes or calls the old names: btnSave_Click, btnReset_Click, button2_Click and buttonSavePark_Click. That includes any .resx or partial designer file. If one exists, it would fail to compile rather than silently misroute. The bindings must also not end up cross-wired: start must stay on btnReset, stop on btnStopService, connection test on buttonConnTest, and import on btnImport. I also need to check that the new names don't collide with existing members. A method called btnStopService_Click, for example, must not already exist.

No logic changes, so the main check is a successful build plus a manual click of each button. Connection test should open the assembly picker. Start should enable the stop button. Stop should disable it. Import should open the DBScripts folder relative to the working directory. A UI test, if there is a harness for it, should pin these four button-to-effect mappings so a future rename can't quietly swap them.